After a message is sent, the web response can stay open if handling the reply text fails partway, for example on an ERROR reply with too few lines. The cleanup task can also start before it has the current progress listener. Both should be dependable.

The send code reads the whole reply into responseData and only then checks for an ERROR prefix. It takes the text with Split(..., RemoveEmptyEntries)[1]. If the reply has just one non-empty line, that index throws. response.Close() sits after this parsing, so the exception skips it and the connection is left open. I could guard the index instead, but the stream is fully read by then. Closing the response straight after ReadToEnd releases it whatever the parsing does. How a single-line ERROR should be reported is a separate question that I'm not changing here.

On success, fireCleanup is set before _progressListener is assigned. The timer that checks the flag may tick on the UI thread, so it can start cleanup with a null or stale listener. Storing the listener first and raising the flag afterwards fixes the order. A test should send a one-line ERROR reply and check that the response is closed. It should also check that cleanup always sees the listener from the current send.